The project information panel's view model still imports namespaces it no longer needs: the answer, open-folder and description-creator dialogs, the complex events, and the messages. The dialog layer is being reworked around yes/no question and password prompts, and these stale imports tie the panel to dialog code that may be dropped or moved. They also clutter the file. The panel should import only what it uses, and it should keep building as the dialogs change.

The view model in the InformationPanelProject namespace imports Dialogs.Modal.Answer, Dialogs.Modal.OpenFolder, Dialogs.NonModal.DescriptionCreator, Common.Events.ComplexEvents and Common.Messages. It also imports Dialogs.Modal.Question and MvvmDialogs. The question dialog now takes its answer from the window's DialogResult, so ShowDialog returns true for yes and false for no. A separate answer-dialog path is probably no longer needed for confirmations. I expect nothing left in this file uses types from the five namespaces above. If any of those namespaces move or disappear with the dialog rework, leaving the imports would break the build for no reason. I will drop them. I will keep Dialogs.Modal.Question and the MvvmDialogs and MvvmDialogs.Enums imports, since the panel still asks questions through the dialog service. I will move the MvvmDialogs imports to the top of the block.

The safest check is simply compiling: if some member still refers to a type from a removed namespace, the build tells me at once, and I would keep that import rather than rewrite the code. GalaSoft Messaging stays, because messenger use may still be present. Other panels or view models probably import the same dialog namespaces and need the same look. Behaviour does not change, so no new test is called for. The existing tests for the panel's dialog interactions should still pass, especially confirmations that check a true or false result from the question dialog.